The names of the copy/move check results no longer say what they mean. "MoveAllVisibleSheetsNotSupported" describes a rule that forbids moving every sheet, and "NotSupported" really means a copy into another Excel instance that needs conversion and the user's consent. The names should state that intent so callers read clearly.

Right now CanCopyMove checks two enum values. For MoveAllVisibleSheetsNotSupported it shows the MovingAllVisibleSheetsError message and returns false. For NotSupported it asks a yes/no question using CopySheetDifferentInstanceMessage and goes on only if the user says yes. Every other result passes. The problem is that "NotSupported" suggests a hard refusal, while the code treats it as a conversion across instances that the user confirms. The enum is being renamed to MovingAllSheetsNotAllowed and InstanceConvert, so this method and its doc comment have to use the new names.

I'm only renaming here. The branching, the messages and the return values stay as they are. The enum definition and any code that produces these values probably live elsewhere, and I still need to search for them and update them too. A test should check that MovingAllSheetsNotAllowed shows the error and returns false, that InstanceConvert returns false when the user answers no, and that other results pass.